The mini-game test suite already covers several games, but collect, flap, platform jumper and find-items-in-video have no end-to-end tests yet. It also does not check the options panel's reset and skip buttons, or the way slap is lost. These games are played from the host app through the Taltano link, so a regression in scoring, in end-of-game handling or in what gets saved for the challenge would go unnoticed. The wanted outcome is that each of these games is started, played to a score, ended, and its saved result checked.

The mini-game tests build each game's scene by hand. They add the components the game's scripts expect, then open the game through the host, wait for it to load and call Link.StartGame. After that they drive the game and check Link.Score, the on-screen score text, Link.EndGameOptionsShown, and the string ChallengeSupport.Saved records for the challenge. Collect, flap, jumper and find-it are not exercised that way yet. I want one scene builder and one test per game, in the same style as the existing ones such as the avoid-alien test and its Falling-style helper.

For collect I build the mcollect_main scene. It has a ScriptContainer holding MainCollectScript, the difficulty and score managers, the jukebox and the hit-effect manager. Around it go the ship "SS" with a PolygonCollider2D, the alien and friend templates, the items container, the friend-line spawner, and the "Boom" bounce-back effect with its exploder. The test catches spawned clones by name and checks that their SpriteRenderer is enabled, so it never hits a hidden template. It sends OnTriggerEnter2D with the ship's collider. A friend should give 3, and an alien after it should bring the score to 0. Then I set the score to 22 and catch another friend. The score text should read "00025" and the falling speed should rise. A missed friend should bring up "Boom", and after its explosion the end options should appear. The saved result should be "played:25".

For flap the bird should stay kinematic while the countdown runs, then fly. A touch should give it upward velocity. About four seconds of flight should give a score of 10 and the text "00010", with an obstacle present. A collision with the bottom ground should play the particles and show the options panel, and after about a second the end options should show. For the jumper the player should wait kinematic until TogglePause. Then it should jump, bounce off a tagged platform, and move sideways when tilted. At a height of 12.5 the score should be 48, shown as "48". Opening the options should pause it and closing them should resume it. A PlatformJumper_KillPlayer trigger should destroy the player and end the game with ":48".

Find-it is the most timing-heavy. Content has to load, and then the video file name should end in MiniGames/Video.mp4. I push past the tap-to-start screens and check three things against the video seek position. An item should be hidden before 1100, shown by then, and hidden again by 3100. Tapping the item twice should score 250 only once, and the item's Found child should appear. A wrong tap should bring the score to 325. The end of the video should end the game.

There are two cross-cutting tests. The first checks that Reset on the options panel reloads the scene, replacing the TaltanoLinkScript, and that the start screen is skipped after the reload. It also checks that Skip finishes the counter with the score plus overallinterface.Score_OnFail and saves ":120" without marking the challenge finished. The second checks that in slap an attacker reaching its target is destroyed, that the game ends only after the target blinks, and that ":0" is saved.

The asserts in these tests depend on the game scripts' exact point values and timings. Any that fail need a look at the game code before I adjust the expectations. The host helpers I use (MakeCollision2D, SetAcceleration, SetTouches) probably exist already; that needs a check.